When an AHU is inserted and one of its openings, for example the exhaust, is left without a duct system in the install dialog, that opening should not be treated as led on into a system. The install should close it with a plug family instead, leaving the open connector sealed and the project's matching system without this unit as its base equipment. Users rely on unused openings being plugged so the model stays consistent. This behaviour needs to work and to be covered by a test.

In the connection view model, the `SelectedSystem` setter writes the chosen system's ID into `Connection.SystemID`, or an empty string when the selection is null. It then raises `PropertyChanged` and tells the owner. Nothing else about the connection changes, so `ConnectionStatus` keeps whatever value it had before. An opening the user clears is probably still flagged as connected, and the install has no signal to plug it rather than route it to a system. I want the status to follow the selection: true when a system ID is set, false when it is empty. Deriving it from `SystemID` in the same setter keeps the two from drifting apart. That seems better than making the install re-check `SystemID` itself. The install presumably already acts on `ConnectionStatus`, but I still need to confirm that it places the plug when the status is false.

The test builds a project with duct systems and reads the Solribex sample. In Insert mode it selects the only available system for every connection except exhaust, and sets exhaust to null. It checks that `CanInstall` is still true, because leaving an opening empty is allowed. It then supplies two picks and installs. After that it asserts four things: exactly one instance of the `Plug` family exists, the unit's exhaust-air connector reports as plugged, the plug's single connector is connected, and the "Exhaust Air 1" system has no base equipment connector.

One edge case is setting a system back after clearing it. Because the status is rewritten on every assignment, it should return to true. Another is an empty-string ID as opposed to a null system; using `IsNullOrEmpty` covers both.